The report pages refer to the same report kinds under different names (ForDay, ByShiftZ, Z_REPORT, Z, Period, PERIODIC and so on), so the receipts page, the report popup and the download popup disagree about which report is meant. We want a single consistent set of report kinds (Z, X, periodic) used everywhere, so that a Z report chosen on the receipts page is handled as a Z report by the popups.

Right now the receipts page opens a Z report entry through ShowReport as ReportType.ForDay. ShowReport and DownloadReport both run a From/To check only when the type is ReportType.ByShiftZ. The popups elsewhere switch on other names, such as Z_REPORT/X_REPORT/PERIODIC in the show popup and Z/X/Period in the download popup. So the receipts page's names do not line up with what the popups handle. I'm moving everything to ZReport, XReport and PeriodicReport. Here that means opening Z entries as ZReport and keying both date checks on ZReport. I prefer this to mapping between the old names, because the sibling popups are being moved to the same three names.

One consequence: the date check now applies to Z entries opened from the grid. If the filter has From at or after To, clicking a Z report raises the tooltip error instead of opening the popup. I need to decide whether that is wanted. The comment calling it a "daily report" probably needs rewording too. The enum definition and any other callers still need a look. A test should pin that a Z entry reaches the popup as ZReport, and that the From >= To check blocks only ZReport, in both ShowReport and DownloadReport.